When the corner helpers cannot make a corner, they still change their inputs. MakeLineArcCorner fails if the line never meets the ellipse, and MakeArcArcCorner fails if the two ellipses never cross. Both return false, but the caller's line and arcs come back moved, scaled and rotated into an internal working frame. A failed corner attempt should leave every shape exactly as it was passed in, so callers can go on using them.

Both helpers first move the shapes into a frame where the reference ellipse becomes a circle at the origin. For the line–arc case they save the arc as oArc and the rotation as angle. Then they shift and rotate the line and the arc, scale by 1 over the flatness, and set the arc to flatness 1 and angle 0 before calling the cross-point routine. The arc–arc case does the same with arcOrg and applies it to both arcs. The success path probably reverses this frame change later. The early return on "no crossing" skips that, so the caller's objects stay in the working frame.

My fix is to undo the frame in each no-crossing branch, in reverse order, before returning false. I restore the reference arc's Angle, Flatness and P0 from the saved copy. For the other shape I offset it back by the saved centre, scale by the saved flatness about that centre, and rotate by angle. I could take a full snapshot and copy it back, but that would duplicate the inverse the success path probably already performs. Floating-point round trips can leave small errors, so the test should check the line and the second arc's end points with a tolerance. The reference arc's restored fields come straight from the saved copy and can be compared exactly.